The axis editor has two problems. When a predefined text layout is picked in the layout combo, the general property grid updates but the texts property grid keeps showing stale values until something else forces a refresh. Also, each time the const lines, stripes and labels pages are rebuilt, the old embedded collection editors are left behind without being released. Both should be fixed.

In the text layout combo handler, `m_Axis.SetPredefinedTextLayout` is called with the selected index, and then only `GeneralPropertyGrid.Refresh()` runs. The layout change probably touches text-related properties too, so `TextsPropertyGrid` shows old values. I'll refresh it right after the general grid. Refreshing is cheap, and doing it unconditionally is simpler than working out which properties changed.

In the tab setup code, each of `ConstLinesPage`, `StripesPage` and `LabelsPage` gets `Controls.Clear()` and then a new `AxisConstLineCollectionForm`, `AxisStripeCollectionForm` or `AxisLabelCollectionForm` assigned to the matching field. `Controls.Clear()` detaches the old child but does not dispose it, so each rebuild leaves a form holding handles and possibly axis references. Before clearing, I'll dispose the existing form when the field is non-null. The null check matters because these fields are probably unset on the first build. Disposing a control usually also removes it from its parent, so the `Clear()` that follows is harmless.

A test should switch axes or rebuild the tabs several times and check that the earlier forms are disposed. It should also change the text layout and confirm the texts grid shows the new values.